The helpers that save and read objects under a company file name keep the result of Define.getUserCompanyPath() in a local called userPath. The name suggests the per-user folder when it is the company folder, which misleads readers. The local should say what it holds, and behaviour must not change.

In saveObjectWithCompanyFileName and readObjectWithCompanyFileName, the value from Define.getUserCompanyPath() goes into userPath. That value is checked with Function.isEmptyString and then joined with filename. The logic is fine, but the name points at the wrong folder. That matters in a class that probably also has user-path variants next to these. I'm renaming the local to companyPath in both methods, so it matches the getter and the "Company" in the method names.

This is a pure rename. The empty-path guard, the immediate versus deferred save branch, the call to doSaveObject or readObject, and the null return are all untouched. No edge cases shift. Nothing outside these method bodies refers to the local, so no other code has to follow. It fits the same naming cleanup being done in the CompareTo methods elsewhere. A test only needs to pin down that saving and then reading with the same filename round-trips an object, and that reading returns null when the company path is empty.